The UC control library still uses the separate WPF Toolkit DataGrid event types from Microsoft.Windows.Controls. The case-monitor list handlers need to use the framework's built-in DataGrid instead, so the library builds against System.Windows.Controls without the toolkit dependency. Row numbering and edit handling should behave as before, and MessageBoxEx calls should still resolve without ambiguity.

Right now grdCaseMonitorList_CellEditEnding and grdCaseMonitorList_LoadingRow take Microsoft.Windows.Controls.DataGridCellEditEndingEventArgs and DataGridRowEventArgs. Once the grid in XAML is the built-in System.Windows.Controls.DataGrid, those handler signatures no longer match and the file won't compile. I'll fully qualify the System.Windows.Controls types, as the other migrated panels do, and leave the method bodies alone. LoadingRow still sets e.Row.Header to GetIndex() + 1, so the first row shows 1, and CellEditEnding stays empty.

Once the toolkit reference goes, there may be a MessageBoxEx name clash between our PubControls.MessageBoxEx and another type brought in by a using (probably from the toolkit's replacement or the framework). So I add an alias pinning MessageBoxEx to InfectionMonitor.UCControlLibrary.PubControls.MessageBoxEx, matching the sibling files. The XAML for this grid probably also needs its namespace switched, and I should check that. To test: the grid loads with 1-based row headers, editing a cell raises no error, and message boxes still appear.